The agent-state checks in the screen-pop updater and the call-control button handlers compare against bare numbers such as 1, 2, 3, 4 and 50. Readers cannot tell which state each one means, and a wrong number is easy to miss. The checks should read as named states, with behaviour unchanged.

Right now `BackgroundUIUpdater` keeps the screen pop open while the agent state is in the list 1, 2, 3, 4, 50. Any other state closes it on the next tick. The action-button code elsewhere tests `agentState` against 3 and 4 to choose between `DisconnectCall` and `ExitWrapup`. The comments and the handlers suggest 3 is on-call and 4 is wrap-up. Beyond that, the numbers carry no meaning, so I want each one named.

`AgentState` already owns state-related helpers such as `SetImageForAgentStatusButton`, so I'll refer to the states through that class: DIALLING, ALERTING, ON_CALL, WRAP_UP and DIALLING_CONTACT, in the same order and with the same values. I'll keep `statesToShowScreenPop` as a `long[]`. I still need to confirm the constants convert cleanly to `long` and compare correctly with `agentState`. The wrap-up comment stays.

I also need to confirm that each constant equals the number it replaces, especially 50 for DIALLING_CONTACT. A test should show that the pop stays open for exactly those five states and closes for any other. It should also show that disconnect and exit-wrapup still fire in the right states.